In Summary Information, the "OK and Print" button saves the summary changes to the quote but prints nothing. Users expect it to apply the changes and then print the quote exactly as File > Print does, with the summary page first.

Today mnuSummaryInformation_Click fills the summary form with the quote, the project data and the session, calls ShowDialog and ignores what comes back. OK and OK-and-Print both apply the edits, so the two buttons end up doing the same thing and nothing gets printed. The dialog's result is the natural signal. I'm relying on the summary form closing with DialogResult.Yes for OK and Print, and that still needs a check in its btnPrint_Click. When it returns Yes, I call mnuPrint_Click with the same sender and args. That way the print options and the save dialog are exactly the File > Print path, and I'm not rebuilding the print flow a second time.

The print has to run after the dialog has closed, so the quote already carries the edited addressee and product lines. A test should drive the summary. It picks a contractor, types a product line and presses OK and Print, then accepts the print dialog and saves to a file. The PDF should have the summary page first, with the addressee, the parts, the added line, freight, the total and the GST note, and the priced pages after it.